Finishing the last scene of a level does not lead into the next level. The game should go on to the first scene of the following level. After the final level it should wrap back to the first level, so play never dead-ends or reloads the wrong scene.

Right now PuzzleCompleted always asks currentLevel.GetNextScene() and loads whatever comes back. Nothing ever moves currentLevel on to another level, so at the end of a level's scene list the progression is stuck inside that level. The fix belongs here, where completion is handled. Before asking for the next scene, I check whether CurrentScene() equals the last entry of sceneNames. If it does, I step to the next level in levels by Array.IndexOf plus one, modulo the count, which covers the wrap from the last level to the first. Then I call setCurrent(null). That leaves the new level's index at -1, so GetNextScene returns scene 0, and I can reuse GetNextScene instead of writing a separate path. I should probably confirm that setCurrent(null) really resets the index this way.

A level with a single scene is both first and last, so it moves on right away, which is what I want. The existing progression test should gain a one-scene third level. It should also keep the ProgressManager alive across loads and check that finishing 1-3 loads 2-1 and finishing 2-1 wraps to 0-1.